In the analysis module, the "summary page" and "contract overview page" switches point at the wrong document IDs. They check and set document requests using the general summary and contract-overview pages (Zusammenfassung, VERTRAGSSPIEGEL) instead of the analysis-specific pages. So toggling these options requests the wrong pages for the analysis printout, and reading them back gives misleading values. The switches need to map to the analysis summary and analysis coverage-overview pages.

For the keys SeiteZusammenfassung and SeiteVertragsspiegel, the getter checks whether any entry in Daten.Dokumentanforderung has a DokumentID containing the name of a SeitenID value. The setter calls DokAnforderungSetzen with a SeitenID. Both sides currently use SeitenID.Zusammenfassung and SeitenID.VERTRAGSSPIEGEL. The analysis printout probably uses its own pages, AnalyseZusammenfassung and AnalyseVersorgungsspiegel, so the efi flags don't match what is actually produced. The fix is to switch both the getter and the setter to the analysis-specific IDs together, which keeps them symmetric. Changing only one side would make a flag that is set not read back as set.

One catch is the Contains check on the DokumentID list. "AnalyseZusammenfassung" contains "Zusammenfassung", but list Contains needs an exact element match, so the old getter could not match the new ID by accident. The reverse does not hold: a stored "Zusammenfassung" no longer matches the new check. The SeiteAnalyse case uses Contains on "Analyse", which matches neither new ID, since list Contains compares whole strings. Existing saved requests with the old IDs will stop showing as set, so I should check whether migration matters. A test should set each flag, confirm the analysis-specific ID is added, confirm the getter returns true, and confirm the general pages aren't requested.